The test harness can only advance the game by a fixed number of frames. The new mob tests need to inspect state after every single frame, or wait until some condition holds without guessing a frame count. Without that, the checks are brittle or miss short-lived states.

The Play helper drives the game through text commands passed to Do, such as "wait 1", and reads the screen through Show. A test that wants to watch something frame by frame has to write its own loop around Do("wait 1"). One example is collecting the mobs that appear at the spawner position during a round. A test that waits for a condition has to pick a large fixed wait and hope it is enough. I want both patterns in one place. Frames runs a given count of single-frame waits and calls back with the index after each one. Until runs a frame at a time until the predicate holds, capped at a maximum that defaults to 1000, and returns how many frames ran.

In Until, the predicate is checked before each frame. If it is already true, no frame runs and the result is 0. If it never becomes true, the loop stops at the cap and returns that count, so a caller can assert the result is below the cap. Using "wait 1" per step keeps the stepping identical to what the other commands do.

Tests should pin down a few behaviours: the Frames callback sees each index from 0 to count−1 in order, after that index's frame has run; Until returns 0 when the condition is already true; and Until stops at the cap when the condition never holds.